The ticket-raising page's code-behind is hard to read. Its loop variables are single letters or unclear abbreviations (q, wp, p) that say nothing about what they hold. The contract list is loaded into a throwaway local and then copied into the field. The null-or-empty checks call ToString() on values that are already strings. Other pages are being tidied the same way. I want this page to read clearly, with names that say what they hold. The contract picker, the invitee picker, validation and submission must behave exactly as they do now.

Right now DisplayEmployeeNames awaits getContractDetailsInPageLoad into a local array called colcontractdetails. It then assigns that to the field colContractDetails and loops with a variable named q to fill pickerContract. The local differs from the field only by capitalisation, which is easy to misread. It adds nothing, so I'll assign the awaited result straight to colContractDetails. In pickerContract_SelectedIndexChanged and the invitee selection handler, the loops use q, wp and p over contracts and escalations. I'll rename these to oContract and oEscalation, which matches the o-prefix style used for oPullService and the style going into the other pages.

In Submit_Clicked, entryIssue.Text and sInvityName are already strings, so ToString() before Equals("") is redundant. I'll drop it and keep the null check first in each condition, so the short-circuit order stays exactly as it is. I considered switching to string.IsNullOrEmpty. That would also be fine, but keeping the explicit null-then-Equals form makes the intent of this pass plain: naming cleanup, not a rewrite of the logic.

Edge cases are mostly about not changing behaviour. The invitee text is still built as ESCName + " - " + ESCDesignation in both places, so the string added to pickerInvites and the string compared on selection must stay identical. I'll check both after renaming. The selected-index handler still clears pickerInvites and resets sInvityName before reloading escalations, and that ordering stays. If getContractDetailsInPageLoad returns null, the foreach would throw, both before and after this change. Fixing that is out of scope here.

No other code needs to change for this page. The field names are untouched, so any other code that uses colContractDetails or colGetAllEscalation, including the XAML bindings, still needs a quick look but should be unaffected. A test, or a manual check if there's no UI test harness, should confirm the following: the contract picker fills with titles, picking a contract fills the invitee picker in the "name - designation" format, picking an invitee sets sInvityName to the bare name, and submitting with an empty issue or no invitee still shows the same alert text.